When the connectivity call reports failure, NetWork() still says "网络连接正常!" (connected) if the LAN, modem or proxy flag is set. Users are told they are online when they are not. Those cases should report that the connection is unavailable.

NetWork() only inspects Desc after the connectivity call has already returned false. Even so, the branches for INTERNET_CONNECTION_LAN, INTERNET_CONNECTION_MODEM and INTERNET_CONNECTION_PROXY set mesgs to "网络连接正常!". The flag bits only describe which kind of connection is configured, not whether it works, so claiming "connected" on this failure path is plainly wrong. I could collapse the three branches into one, but the smallest honest fix is to keep the structure and change their text to "网络连接不可用!". That keeps the branch order and the first-match behaviour when several bits are set at once. I'm leaving the first branch and the final else untouched.

The summary comment above the method currently says every branch except the last yields the "connected" text. It has to be rewritten so it says every branch except the first yields the "unavailable" text. Callers that compare against the message string probably deserve a look.

A test should force the failing path with each of the LAN, modem and proxy bits set and assert that the message is "网络连接不可用!".